The department-loading code relies on names that say nothing about their purpose. The pass-all graph filter substring that several queries replace with their own condition is called _cGrafPico. The helper that turns one graph item into a DepartmentModel is called GetByFoo45Async. Anyone reading a lookup by ISN, by department due, or for missing parent departments has to trace what these names mean. They should be renamed after what they do, with no change in query text or behaviour, so the loading code reads plainly.

The shared GraphQL template _cDepartmentQueryFieldsGraf includes a filter on isnNode greaterOrEqual -1, which passes every row. Several callers use string Replace to swap that exact substring for their own condition. GetDepartmentByIsnAsync and a sibling ISN lookup put in an isnNode equality. The card-based loader puts in a departmentDue "in" list. The missing-parents query puts in an isnNode "in" list. The constant holding that substring is named _cGrafPico. The per-item mapper is GetByFoo45Async, and its own summary talks about departments filtered by a date period. It is called from the list builder and from the new-department branch of the card loader. Neither name says what it is, and both are unclear.

I'm choosing a plain rename over restructuring. Turning the Replace pattern into a parameterised builder would be cleaner, but it would touch every call site's logic. The point here is readability with identical query text. So the constant becomes _cGrafAllNodesFilter and the method becomes GetDepartmentFromItemAsync. The constant's value stays the same byte for byte, because Replace only works if the substring appears verbatim in the template. The comment on the constant already warns about this. I update the comment that mentions the method by name, since it explains that the call is bound at runtime because the item is dynamic. That binding resolves by name, but the compiler still requires a method of that name to exist, so a missed reference fails at compile time.

All uses within the type need updating: the template concatenation and each Replace call. I should also search the project for any leftover textual or reflective references to the old names. A test should pin down that the ISN lookup still produces {isnNode:{equal:{value:N}}} in place of the pass-all filter. It should also check that dynamic items still map through the renamed helper.